The image viewer works out its base scale, which is the main canvas width divided by 750, in three places: during Init, during reset, and when applying zoom. If the reference width or the formula ever changes, all three copies must be found and kept in sync. Define the base scale once so the three places can't drift apart, with no change in behaviour.

Right now Init puts the width-over-750 result in a local called l and uses it to scale the image. The reset path, which null-checks image because Init may never have run, computes the same expression inline. The zoom path multiplies curScale by that same expression again. The three copies are identical today, but nothing ties them together. I'm adding a private expression-bodied property, BaseScale, and using it in all three spots. It reads ScreenManager.MainCanvasSize every time it's accessed, so the value stays as live as the inline versions were. Caching it in a field during Init would go stale if the canvas resized, and reset can run without Init, so a field might never be filled. That rules out caching.

There are no edge cases I'm worried about, since the arithmetic and the order of the multiplications are unchanged. A test should check that after Init, after reset, and after a zoom, the image's localScale still equals curScale times the canvas width divided by 750. For example, a 1500-wide canvas should give 2 at curScale 1.